The CustomMesh anchor test builds its polygon from the origin, so it cannot tell the two possible anchor behaviours apart. One moves the vertices by part of the polygon's size. The other centres the polygon's bounds on the origin. The test should settle which one the component really does, so that a regression in either direction gets caught.

Right now the test gives the CustomMesh a rectangle from (0,0) to (200,100) with a BottomLeft anchor. It then switches to MiddleCenter and expects corners at ±100, ±50. For a rectangle whose lower-left corner sits at the origin, "shift by half the size" and "put the bounds' centre at zero" give the same numbers. So the expectation passes either way and says nothing about which rule holds. The fix is to move the polygon away from the origin, to (100,50)–(300,150), and keep everything else the same.

With BottomLeft the vertices should come back unchanged. MeshLocalBounds should report a centre of 200,100, which shows the offset really reaches the bounds, and a size still of 200,100. The triangles and UVs stay as they were. For MiddleCenter the expected corners become (0,0)–(200,100), which is the original points moved by half the size. Recentring would instead give ±100, ±50 again, so the test now tells the two apart. I'll add a short comment saying the anchor moves the polygon by a part of its size, so the intent is clear to the next reader.